Extracting an in-memory archive replaces the kept SevenZipExtractor without disposing the old one. Later file-based extraction calls then read this stream archive instead of the file. In-memory extraction should not affect the kept extractor, and its resources should be released afterwards.

Right now the stream path seeks source_stream back to the start and assigns a new SevenZipExtractor over it to _keep_extractor. It then calls ExtractFile(0, target_stream) on it. Two things go wrong. The extractor that was there before is overwritten without Dispose, so its handles leak. And every later call that expects the kept extractor to point at the archive file now reads this memory stream instead, which by then may be disposed or hold a different archive.

I'll give the stream case its own local extractor in a using block next to target_stream. That way it is released when the block ends and _keep_extractor is never touched. I'd rather not dispose and rebuild the kept extractor, because the file-based calls depend on it staying as it is. Only index 0 is still extracted. I still need to check whether anything else reassigns _keep_extractor from a stream. A test should extract from memory and then confirm that a following file-based extraction still returns the file's contents.